If the user disconnects while the background verification after connecting is still probing, the verification can later switch transports and bring the connection back. A disconnect must stick. The client should stay "Отключено" with the core stopped after the verification finishes.

The end-to-end test currently waits until the log shows "VERIFY • DEGRADED" or "VERIFY • PASS" before it selects "raw-vk" on proxy-web and presses the toggle. That ordering hides the race. The verification's own selector or transport switch has always finished before the disconnect, so nothing shows what happens when the switch lands afterwards. Probably the verification's switch path restarts or reselects on the core without checking whether the user has since disconnected. The fix in the client needs to make the verification respect a disconnect that happens while it is running, rather than just reordering things in the test.

The test should show the verification is still running at the toggle, so I assert that "video path check failed" is not yet in the log. After ToggleAsync the status must read "Отключено". I then wait up to 120000 ms for that failure line, which should appear once the probe loses its path. After that the status must still be "Отключено" and the core's status must report "running":false. The selector check against the local API still runs before the disconnect.